Copying a fixed length from a stream reads more than that length. Each read asks for the buffer's full free space. A short length like 1000 can then pull in and write up to a whole buffer's worth of bytes past the end. The copy should stop at exactly the requested length.

Today the copy loop calls source.Read with djBuffer.Current as the count, no matter how much of the length is left. It subtracts count from current and loops while current is above zero. The existing comment gives the case: a length of 1000 with 48 KB reads can return up to 49152 bytes. Then current goes negative and the loop ends, but every byte read has already been written and handed to the callback, even those past m_length. The source is also left too far along for the next reader.

I'll cap each read at the smaller of djBuffer.Current and the remaining current. The math goes through Int64 because current is a wider type, and the result is cast back to Int32, which fits since it cannot exceed Current. Capping reads keeps the buffer contract unchanged: Current is still the most a read may take. Because a read can then never exceed what remains, current no longer goes below zero. The count <= 0 break still handles a source that ends early. The comments need rewording to match.

A test should copy a short length from a longer stream. It should check that exactly that many bytes are written and that the source position stops at that length.